The exchange code is hard to read and search because of misspellings and leftover clutter. The public path properties for the completed export and import folders are spelled "Complite", and a local status variable in the import code is called "statusCome". Some log calls are written as interpolated strings that contain nothing to interpolate. The folder-setup routine keeps its own hand-written list of subfolders. I want the names spelled correctly and the noise removed so the code is easier to maintain. Exports, imports, log text and folder creation must all behave exactly as they do now.

The exchange class builds its file paths from counters. `NameArchiveExport` is the export counter plus ".zip", and `NameArchiveImport` is the import counter plus ".xml". Each name is combined with a working folder and with a completed folder. The two completed-folder properties are public and named `PathFileExportComplite` and `PathFileImportComplite`. They are used in eight places. The export loop advances `CountExport` while either path exists, and moves the file into the completed folder once the upload returns OK. The import loop advances `CountImport` the same way. It then downloads into the completed folder, copies the file into the import folder, and logs the status through a local named `statusCome`.

Nothing here is broken. The problem is the misspelled identifiers, which make the code harder to search and read. I will rename both properties to `...Complete` and the local to `statusCode`. Their bodies stay as they are, still calling `Path.Combine` with `exportCompleteFolder` or `importCompleteFolder` and the archive name, so every path resolves to the same string as before. The skip-while-exists loops, the move after an OK upload, the copy after a successful download, and the "Import status:" log line all keep their logic and text.

Both properties are public, so renaming them can break callers outside this method set. Before renaming, I need to search the solution for any other references to `PathFileExportComplite` and `PathFileImportComplite` and update them in the same change. I'm keeping the rename plain, with no obsolete alias under the old spelling. The point is to get rid of the misspelling, and the class appears to be used only inside this service. I'll still confirm that during the search.

The subscription loop has log calls such as `$"Performing manually-triggered import."` and `$"Unexpected error occured:"`. These are interpolated strings with no placeholders, so I'll turn them into ordinary string literals. The output is identical. I'll keep the wording, including "occured", so the log messages stay exactly as they are. The same kind of tidying is going into neighbouring files: `newHight` and `resquest` are corrected, an unneeded `String.Format("{0}", ...)` is dropped, redundant self-namespace usings are removed, and a `new Action(...)` wrapper is taken off a `Task` lambda. I'll keep this file's cleanup in the same style and avoid any behaviour change.

The folder-setup routine first checks that `exchangeFolder` exists. It then loops over a local array of seven subfolders: preexport, export, export-complete, import, import-complete, img and img-complete. It creates any subfolder that is missing. I'd rather the routine iterate `GetFoldersExchange`, so the list of exchange subfolders lives in one place and is not repeated inline. That only holds if `GetFoldersExchange` yields exactly those seven paths, in an order where no parent is created after its child. I need to check its definition, and add or adjust it if it differs. Leaving out a folder would mean that folder never gets created on a fresh install. That would only surface later, when a move or copy into it fails.

A test should check that `PathFileExportComplete` and `PathFileImportComplete` return the completed-folder path joined with the current archive name, and that the name changes as the counters advance. It should also confirm that the skip loop still refuses a number that already exists in either folder. Pointing the setup routine at an empty temporary exchange folder should create the same set of subfolders as today. The log text for the import status and for the subscription messages should come out unchanged.